The item group detail form no longer compiles. It imports the Logon, NetHire and Item web reference namespaces together, and names like EnumBusinessPartnerTypes, EnumAttachmentTypes, EnumObjectTypes and SpecificationSet now exist in more than one of them, so the compiler rejects them as ambiguous. The form should build again and behave exactly as before.

This form has using directives for QuaraZo.NetHirePro.WebReferenceLogon, WebReferenceNetHire and WebReferenceItem. Each web reference generates its own copies of shared server types. Once a regenerated proxy exposes the same name in two of these namespaces, every unqualified use such as EnumBusinessPartnerTypes or SpecificationSet becomes ambiguous. I could fully qualify each use in the form body, but that spreads long names through the code and is easy to miss. A per-file alias settles each name in one place, and the other affected forms are being fixed the same way. I need to choose the namespace that matches what the code already passes around. That means EnumBusinessPartnerTypes from Logon, since it is compared against CurrentLogonInfo; the attachment and object enums from NetHire; and SpecificationSet from Item, which probably comes back from WsItem calls.

The check here is that the project builds. Beyond that, the form's partner-type checks and specification-set loading should work as before, because a wrong alias target would probably show up as a type mismatch at a call site. Other forms that import these namespaces still need a look for the same ambiguity.